AI states can be described, with their rules, events, steering behaviour and sprite, but nothing groups them into named machines, nothing reads them from the AI settings script, and nothing runs them. Creatures therefore cannot be given an AI that enters a starting state, moves between states when rules or attack events fire, and shows its machine and state in the debug display. Script authors need to declare machines, states, rules and events in the AI config. Each machine should be defined once and drive many creatures, with each creature keeping its own progress.

Right now this file holds two things. One is the per-vehicle data, which is a vehicle reference, the current state and one data slot per rule kind. The other is the state definition. A state already knows how to enter, update, exit and react to attacks: it runs its rules or events in list order and returns the first non-null next state. What is missing is the piece above it. Nothing owns a set of states, picks an initial one, performs the Exit/Enter handover, or turns the AI config into objects. I will move the data and state classes into their own file and use this file for the machine.

The key design choice is where the current state lives. If the machine held it, every creature would need its own copy of the machine and its rules. Instead the machine is a stateless definition, and every call takes the creature's AIStateMachineData. Start enters the initial state. Update asks the current state for a transition and, if it gets one, runs Exit on the old state, then Enter on the new one, and returns true. Change forces a transition. OnAttacked and OnFloraAttacked follow the same pattern as Update. Enter assigns mState before calling the state's Enter and the vehicle's ReadAIStateConfig, so both already see the new state. If the target is null, Enter only reports an error and leaves the old state current.

Loading uses the script keyword hook, with AddAIStateMachine, AddAIState, AddAIRule and AddAIEvent registered in InitialiseApp. The callbacks depend on script order. A machine line starts a machine, and state lines attach to the latest machine. The first state declared becomes the initial state. Rules and events attach to the most recent state. State, rule and event properties are name/value pairs applied by reflection through TTScript.ReadProperty, so new properties need no parsing code. A "Type Foo" pair selects the class AIRuleFoo or AIEventFoo. That pair is then blanked so the generic property loop skips it.

Rules have to refer to target states by name, and a target may be declared later in the file. So I will not resolve names while parsing. LoadGameConfiguration parses the whole file first, then calls Initialise(machine, state) on every rule and event. After that it drops each machine's name dictionary, because states are reached by reference from then on. Looking up states by name after load will no longer work.

Edge cases to handle. A repeated machine name throws. A repeated state name within a machine throws. An unknown rule or event type is reported along with the current state name. A missing Type pair is reported as a syntax error. Reloading clears all machines, so duplicate-name checks only apply within one load. InitialiseApp must run before LoadGameConfiguration, because the registry is created there. GetAIStateMachine returns null for an unknown name instead of throwing.

Other code has to match. AIRule and AIEvent need Initialise, an mType field, and AIRuleType and AIEventType enums whose names match the class suffixes. Vehicle needs ReadAIStateConfig and StatRecordLine, and I still need to check that both exist with those signatures. The app startup has to call InitialiseApp and LoadGameConfiguration in that order. Tests should cover these cases:
- a config with two machines where a rule targets a state declared later;
- duplicate machine and state names throwing;
- Update returning false while no rule fires, and true with Exit before Enter when one does;
- two vehicles on one machine advancing independently;
- the first declared state being the one Start enters.